The CircularTimeControl fails when it is created without explicit ring colours. Its brush properties (ring background, 12-hour ring, 24-hour ring and minute ring) are declared as SolidColorBrush, but their defaults are given as plain colours. This raises a type mismatch when the dependency properties are registered. The control should work out of the box, with the intended WhiteSmoke, PowderBlue, RoyalBlue and HotPink defaults.

The four dependency properties RingBackgroundProperty, HourRingForegroundProperty, HourRingForeground24Property and MinuteRingForegroundProperty are each registered with typeof(SolidColorBrush) as the property type. Their PropertyMetadata default, however, is a Colors value, which is a Color struct and not a brush. WPF checks that a default value matches the registered property type. A Color boxed as the default fails that check, so registration throws, probably during the control's static initialization. That would break any use of CircularTimeControl, even when a consumer sets every brush explicitly.

One option is to change the property type to Color and build the brushes where they are used. That changes the public API and any bindings, though. The smaller fix keeps SolidColorBrush and wraps each default colour in a new SolidColorBrush. The default instance is shared by every control, so nothing should mutate it in place. Whether any code changes these brushes' Color directly still needs a look, and freezing the defaults could be considered. Nothing else needs to change if the XAML binds to these properties as brushes. A test should create a CircularTimeControl without setting any brushes and check that it constructs. It should also check that each property returns a SolidColorBrush whose Color is WhiteSmoke, PowderBlue, RoyalBlue or HotPink respectively.